Recents share one limit today, so watching films or episodes can push live channels out of the recently watched list, and the other way round. Each kind should count only against its own limit: live channels against the live limit, films and episodes against theirs.

Right now AddToRecentsAsync trims recents with a single delete that keeps the newest maxNumberOfItems rows across the whole DbRecent table. Live channels, films and episodes all compete for the same slots. I'll scope the trim by joining DbRecent to DbChannel on EntityUrn and deleting, newest first, everything past the limit with OFFSET, counting only rows whose ChannelType matches the live-ness of the channel just added. IFNULL keeps rows with no matching channel in the non-live group. I could instead keep two separate tables or limits. That is more churn. The caller already passes one maxNumberOfItems, so one query keyed on kind is enough.

The existing test that adds the first three channels with limit 2 assumes a shared limit. It probably mixes live and non-live channels. I'll restrict it to the non-live channels and use limit 1, then expect only channels[1] to remain and channels[0] to be gone. The live-recents UI test should pin down that a new live channel drops the oldest live recent and leaves the film in place.